Today the logout endpoint only answers POST, which is what the bar's logout form sends. A framed page that ends up at a not-logged-in state needs to send the user to logout by plain navigation, which is a GET. Logout should accept both and behave the same way for each.

The controller's Logout action is mapped only with HttpPost("logout"). It signs out of the cookie and the identity server, then redirects to the identity server's connect/logout. A framed page that lands on not-logged-in (from Home) can only navigate there, so its request is a GET, and that currently fails. I add HttpGet("logout") next to the existing HttpPost on the same action, so both methods run the same sign-out path. A separate GET action would only duplicate the logic. I also widen the doc comment to name both callers.

The existing test posts an empty form and checks for a redirect to IdSrv + "connect/logout?". I turn it into a Theory with InlineData "POST" and "GET", and send a bare HttpRequestMessage with the given method. That pins down that both verbs give the same redirect and the same sign-out, so the POST behaviour stays covered while the new GET route is checked.